The print helpers in this weighing-and-grading form take the technics name ("烫褪" or "毛剥") under pinyin parameter names, `gongyijibie` in one method and `jibie` in the other. These names read like "process level" rather than the technics name. Please rename them so they match `Technics_Name` and read the same in both methods.

Right now `StartPrintEntity(string gongyijibie, int? index)` returns early when the print box is unticked or the string is blank. Otherwise it hands the string to `CreatePrintEntity(string jibie, int? index)`. That method compares it to "烫褪" to choose `goodsName` "dpbt". The value really is the technics name, the same one callers derive from `TANG_TECH` and store in `detail.Technics_Name`. The pinyin names hide that, and they also differ between the two methods. I rename both parameters to `technicsName`. A plain rename is enough. Adding an enum or passing `Technics` directly would change the signatures, and the string comparison would still be there.

The sibling form has the same methods and the same local `jibie` in its grading paths, so I rename those too, along with the `<param>` doc entry. Behaviour stays identical: same null/whitespace check, same "烫褪" comparison, same `index`. No new test is needed beyond confirming that everything still compiles and that a "烫褪" grading still prints the "dpbt" label.